ComputeCount, which turns an event time in microseconds into the two 8-bit register bytes, uses vague local names such as returnValue, newTime and Str1. returnValue is never returned, so the method is harder to read and review than it should be. The wanted outcome is clearer names for these locals, with no change in behaviour. The clamping, the overflow and percentage messages, and the high/low byte split must all stay exactly as they are.

ComputeCount multiplies Time_us by frmClock.zenravan_frequency and stores the result in a local called returnValue, even though the method is void and returns nothing. In time mode, anything below 1 is set to 0. Anything above 65535 works out the longest allowed time, formats it with "f03" into Str1 (held first in newTime) and shows the "Event time is too long" message, then returns. In the other mode the limit is the smaller of frmPeriod.tbTime.BitValue + 1 and 65535, and going over it shows the 100 % message. The value then goes into HiByte as the quotient of dividing by 256 and into LoByte as the remainder. The only real problem is naming: returnValue is the register count, and newTime is the maximum time.

I'll rename them to Counts, MaxTime and MaxString. I'm keeping this a pure rename, with no restructuring and no shared helper for the duplicated "< 1" clamp, so the review stays trivial. The comparisons, the messages, the early returns and the (int) casts all stay as they are. The names are local to the method, so no callers need to change. This goes alongside similar renames elsewhere, such as temp becoming EchoCount and iii becoming RemainingRepetitions, which are also behaviour-neutral. Any test should pin down unchanged output: 1000 counts still gives HiByte 3 and LoByte 232. At 65535 itself no message appears, since only values strictly above it trigger one, and values below 1 still produce zero bytes.